In the publishing-settings wizard, the connection test page can be entered more than once, for example after going back and testing again. Each visit attaches another handler for the test's completion. A later test then runs the completion logic several times: it switches pages and rewrites the success text repeatedly. Completion should be handled exactly once per test, however often the page is visited.

Today the code that prepares the connection test page subscribes an anonymous delegate to wspConnectionTestPage.TestingFinished every time it runs. That delegate sets wizardControl.SelectedTabPage to the error or success page depending on TestFailed. It can also rewrite _successControl with the warning text about unmet server requirements. Because the delegate is anonymous, it can't easily be unsubscribed. Every return to the test page stacks another copy, and they all fire when the next test ends. The delegate reads page state when it fires, not when it was attached, so stacked copies probably reach the same result. Still, the page switch and text change repeat needlessly and may cause side effects or flicker.

I'll add a field, _testingFinishedHooked, and subscribe only when it is false. Turning the lambda into a named method and unsubscribing it before each subscribe would also work, but a one-time flag is the smallest change. It keeps the closure as it is. Initialize still runs on every entry, so the test restarts each time. A test should enter the test page twice, finish one test, and check that the handler runs only once.